The promotion manager has no call that installs or upgrades the server database's promotion and gift-coupon tables, procedures and functions. A design tool therefore cannot prepare a new or older database before opening plans. It should be able to trigger this once per process through the manager, and get a success or error result in the usual JSON form.

Today PromManager's public methods return a ResultClass serialized to JSON, with ErrorCode "1" for success and "0" for failure. They check that Init has set up SpContext's SParam before doing anything. The InitSQL and InitSQL_Gift scripts exist, but nothing the design tool can call runs them against the server database. I'll add a method in that same pattern. If context.SParam is null, it returns "0" with the existing "请先调用类库函数Init初始化！" message and logs it. Otherwise it hands context.SParam.dbHelper to a small internal DbInit.Run, which executes the scripts as they are and rebuilds the procedures and functions. It picks the 2000 text of pr_get_promote_rec when the server version starts with "08.".

The NeedReExec flags keep this to one run per process. Any exception goes to WriteErrLog and becomes ErrorCode "0" with its message. Tests should check three things. On a fresh database the tables and the t_pub_plan_rule rows from the scripts are there. The four procedures and functions exist. A second run with the flags reset changes nothing.